Two runtime behaviours are wrong on device. On phones with a notch and a home indicator, the safe-content UI ends up mirrored vertically, so it is clipped by the notch instead of clearing both insets. Separately, a looping sound whose trigger is also its cancel trigger should act as a toggle: the first event starts it and the second stops it. Today the second event does not reliably silence it. Both should work, and tests should lock that in.

In CameraController, the safe-area anchors flip the vertical bounds against the canvas height. anchorMin.y is computed as height minus (safeArea.size.y + safeArea.position.y), and anchorMax.y as height minus safeArea.position.y. Screen.safeArea already counts from the bottom, just as RectTransform anchors do, so the flip is the bug. With equal insets nobody would notice. With a 138-pixel notch at the top and a 102-pixel indicator at the bottom, the insets swap. The fix is to use position.y and position.y + size.y directly. Horizontal anchors keep spanning the full width, and the comment's worked example needs updating to match. In the test I want deliberately asymmetric insets on the 1080×2340 screen: safe rect y 102, height 2100. Then mainHUD's anchors must read 102/2340 and 2202/2340, which a flip would break.

In MelvovexAudio, a spawner trigger sets result from allowWrite but calls StartSound regardless. On the second "tick" of a loop that is both spawner and canceler, the start is probably not allowed, yet StartSound still runs and likely replays the running instance, fighting the cancel from the same trigger. Reordering the cancel ahead of the start would not help, because the start would still follow. Instead, when the trigger also cancels and the start is not allowed, I skip the start entirely. Plain spawners keep their current behaviour.

The instance side needs a look too. Replay should clear canceled, Init should reset delay, and a cancel that arrives during a fade-in should fade out from the level the fade-in reached. The audio test builds such a sound in code, fires "tick" once and expects the source playing, then fires again and expects it disabled.